The "must reset password" flag on login users is set with bare 0 and 1 in the setup code and in the power module, where it is set to force a reset. Readers have to guess what each number means. Use the named yes/no values everywhere instead, so intent is clear and the code stays consistent.

Today, in the setup biz, the two update paths (with and without a new password) finish by writing loginUser.IsNeedResetPwd = 0 before calling BaseBiz._iLogin.UpdateLoginUser. The power biz writes IsNeedResetPwd = 1 right after resetting LoginPassword to the MD5 of the last 8 characters of the trimmed CertificateNo. Both are magic numbers. The property is still an int, so I am keeping the storage type and casting the enum members instead of retyping the model, which would touch the data layer. I will use EnumData.EnumIsNeedResetPwd.否 for the clear and 是 for the reset. These are Chinese "no" and "yes". They look odd but match the naming in EnumData.

Stored values must not shift. I still need to check that 否 maps to 0 and 是 maps to 1, since the enum's underlying values decide what goes to the database. Other code probably reads IsNeedResetPwd with literals too, for example at login, and should be looked at for the same cleanup. A test should pin down that a profile/password update stores 0 and an admin reset stores 1.